The news windows opened with ShowDialog are never disposed after they close, so each one viewed stays in memory. Once they are disposed, the tests break, because they read control texts from the returned window after it has closed. The tests need to keep checking the window's contents.

Right now the test helper Dialogo polls with a Timer until a modal window appears. It then calls durante with no arguments, closes the window and returns it. The tests then read ventana.Controls["lblEncabezado"].Text and similar values from that returned form. That only works because frmMostrarNoticia is never disposed. A form shown with ShowDialog is not disposed on Close, so MostrarNoticia and MostrarComoAlerta each need to dispose it themselves after ShowDialog returns. After that change, the returned form no longer holds its controls' text, and the assertions break.

I could leave the texts unasserted, but that gives up coverage. Instead I'll pass the open form to durante as Action<Form>, and add a Textos helper that reads every named child control's Text into a dictionary while the window is still open. Returning the form is still useful for the IsType check. Textos only walks the direct children of the form, so any control nested in a container probably needs a check. The tests should pin down the header, date, body and link text when the window opens as an alert, the body when it opens through MostrarNoticia, and that the timer is off while the alert is open.